The horizontal pump control, and likewise the vertical one, misbehave after being turned off or stopped. If the last value read kept the pump running, turning it off still shows it as running when the control repaints. Swapping the start/stop timer through its property leaves the tick handler on the old timer. The config dialogs are never released. The control should stay stopped once turned off, and should clean up after itself.

Turning the pump off now stops refreshTimer and swaps the start and stop picture boxes. It leaves startPump and pumpValue as they were after the last read. If the last value kept the pump running, the control can still be drawn as running later, because that state probably comes from those fields. Stopping from horizontalPumpStartPictureBox_Click has the same gap: it clears startPump but keeps the old pumpValue. In both paths I clear startPump and reset pumpValue to pumpLimitValue, so the stored state matches a stopped pump. The StartStopHorizontalPumpControl setter only replaces the field, so refreshTimer_Tick stays wired to the old timer and never fires on the new one. The setter should unhook the handler from the old timer and hook it to the new one. The OPCConfig and PumpControlConfig forms opened with ShowDialog are never disposed, so I dispose each one once the dialog returns.

The vertical control has the same code and needs the same edits. The OPC editor's dialog should be disposed as well. The test should run a value of 20 and then 80, so the pump is running when it is turned off. After the click it should check that the timer is disabled and that the pump does not show as running.